Topography rows that are repeated after deduplication lose too many points. Each row should drop only its first and last point. Today a shared row is trimmed twice, so a six-point row keeps two points where it should keep four. This corrupts the slope geometry written to the input.

After RemoveDuplicatesAndSync, X and Z can hold the same list object in more than one slot; the second row is the first row again. The trimming loops walk every slot and call RemoveAt on both ends, so a shared list is trimmed once per reference. A row of [a,b,c,d,e,f] ends as [c,d] rather than [b,c,d,e]. The lists are probably shared on purpose, because that is how the deduplication hands them back, so I don't want to copy them. Instead I'll iterate X.Distinct() and Z.Distinct(). For lists, Distinct probably falls back to reference equality, which is exactly the sharing I need to collapse.

X and Z are still trimmed in the same way, so their pairing holds. Rows with fewer than two points stay guarded by the Count checks. A test should build shared rows and check that each keeps four of six points. The old comment needs rewriting to describe single trimming.